The header's device drop-down is selected for temperature with the literal 7, and that literal is repeated wherever the temperature view is opened: in several tab-category branches of the header and in the pages that open device views. Nothing ties 7 to the temperature entry. If the drop-down's items are reordered or a new device is inserted, each copy has to be found and fixed by hand, and a missed one quietly selects the wrong device. The temperature selection should be expressed by name and mean the same thing everywhere.

Right now each branch that checks `GeneralDeclaration.CurrentSelectedDeviceClassName == DeviceClassName.Temperature` sets `cmbUserDevices.SelectedIndex = 7`. It happens in the device-class-tab branch, where it is followed by `App.temperatureTabControl.LoadUserControl`, and in the profile, medication and diary-adjacent branches. Elsewhere the same 7 appears in the switch cases that build `ucTemperatureTabControl` and in `bdrTemperature_MouseLeftButtonUp`. The sibling branches do the same with other literals, such as 6 for Pulse.

I'm replacing the temperature literal with `(int)DeviceDropDownIndex.Temperature` at every site. An enum is better than a local constant in one file because the index is set from at least three places, and an enum gives one definition all of them can share. `DeviceClassName` would be the wrong source. It names device classes, not drop-down positions, and its ordinal probably does not match the combo order, so I don't reuse it. I'm limiting this pass to Temperature. Pulse and the other devices keep their literals for now. The enum's Temperature member must equal 7, and other members should probably line up with the existing literals if they are added later. I still need to look at whether the combo items are built in XAML or in code, to confirm 7 really is the temperature entry.

The default branches in the switches leave the combo selection alone, and that should stay as it is. A test should check that opening the temperature view by each route leaves the header combo on the temperature item. It should also check that `DeviceDropDownIndex.Temperature` matches that item's actual position in `cmbUserDevices`.